The static module field classes no longer build cleanly because the bare type name `PVModul` now has two possible meanings. One is the drawing control that carries neighbour lists, ID and error flag. The other is the article type `Galnelio.Artikel.PVModul`. `StatischesModulfeldFixZ` and its sibling field classes should refer unambiguously to the drawing control everywhere they handle modules. That includes their overrides of the field-grouping and rail-extension methods. How fields are grouped, which modules are reported as faulty, and how rails are extended must all stay exactly as they are.

In `StatischesModulfeldFixZ`, every place that touches a module writes the type simply as `PVModul`. That covers the public override of `erzeugeZusammenGefassteModulFelder` and the private shared overload it delegates to. It covers the portrait and landscape lists, the loop that resets `LinkeNachbarn`, `RechteNachbarn`, `ObereNachbarn` and `UntereNachbarn`, and the work list `listModuleToProcess` that is copied from the caller's collection. It also covers the private constructor, the `FehlerhafteModule` property and `schienenVerlaengern`. All of these mean the drawing control, because they use `HasError`, `ID` and the neighbour lists.

The cause is that a second type with the same simple name is now reachable. The elmenia class is being moved to `Galnelio.Artikel.PVModul` for its spacing functions, so the article module is clearly in play. With both namespaces in scope, probably through project-level imports, the compiler can no longer decide what `PVModul` means. The same problem appears wherever `Rail`, `RafterPoint`, `ModulField` and `Dachkonstruktion` are used without qualification in the sibling classes.

I could add a per-file alias import that maps `PVModul` to the drawing control. I could also remove one of the imports. Removing an import would probably break other code that legitimately uses the article type. An alias would keep the lines short, but it hides which type is meant, and every file touching modules would need its own copy. The sibling field classes, `StatischesModulfeldMelvaTo_OneFitsAll` and the Calnovia field, are being moved to the full name `Galnelio.Dachzeichnung.Controls.PVModul`. Doing the same here keeps the classes consistent and removes any doubt at each use site. It is verbose but purely mechanical.

The overrides need the most care. `erzeugeZusammenGefassteModulFelder` and `schienenVerlaengern` are declared `Overrides`, so their parameter types must match the base `StatischesModulfeld` signatures exactly. I still need to look at the base class to check that it names the drawing control too; otherwise the override would silently stop matching and fail to compile. The constructor passes its list to `MyBase.New`, so that signature must agree as well. Loops such as `For Each modul In p_ListeModule` infer their element type from the collection, so they follow the qualified parameter without edits. The unqualified `Richtung`, `RoofElemente` and `UserRoofComplete` are not ambiguous and can stay as they are. `getModul` and `setListenMitModulenGleicherKanteVonRefModulAbhaengigRichtung` must return or accept the same drawing type, which a successful build will confirm.

This is a pure renaming of type references, so behaviour must not change. The order of the neighbour reset and pairing stays the same. So does the copy into the work list, which leaves the caller's collection untouched. The `l_Modulfelder` variable still starts as `Nothing`. And `FehlerhafteModule` still collects modules whose `HasError` is set.

The first check is that the solution compiles with no ambiguity errors and no override mismatches. Beyond that, a test should group a mixed set of portrait and landscape modules. It should assert that the resulting fields and their module counts match the current results, and that portrait and landscape modules never share a field. It should also assert that calling the grouping twice leaves no stale neighbours. Further checks should confirm that `FehlerhafteModule` returns exactly the flagged modules, and that `schienenVerlaengern` selects the same modules to extend for a given direction.